Wrapper members that expose the wrapped component carry an unclear hash-like suffix, such as VText_be1a1446 on the text wrapper and SKFlyingDrone_1aab3667 on the drone wrapper. This makes tests and scripts awkward to read and write. They should be reachable by the plain component name instead.

The VText wrapper keeps the component in a readonly field named VText_be1a1446. It fills that field in the constructor by casting the first VarwinObject under the descriptor. Every TextColor, PanelColor, SortingOrder, padding and KeepTextProportions accessor calls through that name, as does SetTextBlockly, and so does this test when it reads the Canvas sorting order and scales the transform. The suffix carries no meaning for callers. I am renaming the field to VText, and SKFlyingDrone_1aab3667 to SKFlyingDrone, rather than adding an alias, so each component has only one name. I also drop the numeric suffix from the local convertedValue2175.

Inside the wrapper namespace, VText now names both a field and a type. This still has to compile where the type is used, as in the cast to VText.KeepProportionOptions. Those spots need a look. The other wrappers and their callers must change together. The test should keep pinning the property round-trips and the lossyScale correction through the renamed field.